The phone view window ("手机界面") opens at a fixed client size. After font scaling, the phone controls, especially the person tab, are larger than that, so the forward action button ends up clipped outside the window. The window should be big enough to show each tab's forward button.

Today the form that hosts the phone tabs sets ClientSize to a hard-coded 550×640. A TabControl filled with a UcPhoneThing page and a UcPhonePerson page sits inside it. Both controls are docked to Fill, but their designed size grows with font scaling, and the person control is the larger of the two. A fixed window therefore cuts off content such as btnActionForward. I'd rather size the window from the control itself than raise the constant, because any constant goes stale again under a different DPI or font.

My plan is to construct UcPhonePerson first and record its Size before docking it, since docking resizes it. After Show, I grow ClientSize by the difference between that size and tabPhone.DisplayRectangle.Size, which accounts for the tab header and borders. Sizing from the person control should also cover the thing tab, which is probably smaller. The test should open the phone view, select each tab in turn, and assert that the forward button's screen rectangle lies within the form's client rectangle.